A .cmd definition file that fails to convert is reported with the wrong line number if the same converter has already converted another file, because the count carries over. A "[Device Name]" header with no value line after it, or a value without "=", does not give a clear error the user can act on. Indented or space-only lines in table sections are not treated the way the main section treats them, and "&", "<" or ">" in a device name or table string can break the generated XML. I want correct line numbers and messages every time, and these files should load correctly.

The converter's beginConversion opens the reader and writer and starts parsing, but it never resets beginDef, endDef or lineCounter. A second call on the same instance therefore reports lines offset by the first file. In the "[Device Name]" branch, the loop skips blank and ';' lines without trimming, then splits on '=' and writes data[1] unchecked. That fails when the file ends first or the value has no '='. The table-section loop does not trim either, so an indented "$07=..." or a line of spaces is not handled like the main loop handles it. Only '&' is escaped in table strings, and the device name is written raw.

I am resetting the three counters at the top of beginConversion. I am not creating a new converter per call, because the form keeps a converter and the test should reflect that. The device-name branch gets a TrimStart, a null and '=' check that returns false with "Device name line missing or has no =." after closing both streams, and escaping for &, < and >. The table loop trims as the main loop does and escapes all three characters. On the form side, the temp file from GetTempFileName probably needs deleting when conversion fails or the save dialog is cancelled. The XML path should use Path.Combine instead of a hand-joined "\\".

The bad-line test becomes a theory. Each case first converts a good file with the same converter, so a leftover count would show. The cases pin the existing invalid-item error at line 3, "Missing ) at end of item." at line 1, and the new device-name message at line 2, both for a value without '=' and for a file that ends right after the header. The load theory gains a case with an indented blank line, "name=<A&B>" and an indented "$07=<Low>" entry, expecting "T <Low>".